In PBird, the field holding when the bird's appearance ends is called `_t`. The name doesn't say that it holds an absolute end time rather than elapsed time or a duration, so readers have to trace `OnActivate` to find out. The field should have a name that says what it holds, and behavior should stay the same.

At the moment `OnActivate` sets `_t` to `Time.time` plus a random value in the range from `MinDuration` to `MaxDuration`. `Update` then calls `HandleComplete` once `Time.time` is strictly greater than `_t`. The comment in `OnActivate` already has to explain that this is an absolute end time. Without it, `_t` reads like a running timer that counts up from zero, and that is the misreading I want to remove. Renaming it to `_endTime` makes the comment mostly redundant, but I'm keeping the comment because its example is still useful.

Another option is to store a remaining duration and decrement it every frame. That would change the timing semantics and add per-frame work, so a pure rename is the better choice. The field is private, so it probably has no uses outside this class, though I'll search the project to confirm that. Nothing about behavior changes. The strict greater-than comparison and the 0.0 initial value stay the same. A quick play-mode check should confirm the bird still completes after its random duration.